On phones set to some regional settings, reading the user's stored birthday fails, so the age check in the store screen (and on the games, customize, profile and play screens) breaks or throws. The same birthday string works on other phones. The stored value is always in a fixed day/month/year layout, so it should be read the same way whatever language or region the device uses. The age-based logic should then work for every user.

Today each birthday read calls DateTime.ParseExact with the format and a null provider, which means the current thread culture is used. In a custom format the "/" is not a literal. It is the culture's date separator, so on a device whose culture uses "." or "-" a stored value like dd/MM/yyyy will not match and ParseExact throws. A culture with a non-Gregorian default calendar would probably also read the year differently. The stored string has one fixed layout, so it should not depend on the device culture. That is true both in the branch that takes the first 10 characters when the value contains "s" and in the branch that parses the whole string.

I could escape the slash in the format or switch to TryParseExact. Escaping only fixes the separator, not the calendar. TryParseExact would hide the failure without making the parse correct. Passing CultureInfo.InvariantCulture fixes both problems and keeps the existing format variables unchanged, so I am doing that at all four call sites here and at the matching ones in GamesViewController, CustomizeViewController, ProfileViewController, PlayViewController and PlayedGameComponentController. Any other ParseExact or Parse on dates elsewhere in the project still needs a look. A test should set CurrentCulture to one with a different date separator and check that both branches return the expected day, month and year, so that the yyyymmdd age arithmetic is right.